Exchange mobile-device mailbox policies are exposed across the web layer under the name "BelriLor". That name shows up in the public REST routes (belriLorPolicies/query and belriLorPolicies/{id}), in the request types, in the mediator handlers and in the configuration-object type. Nobody who works with Exchange knows what BelriLor means. The feature is Exchange ActiveSync, and the API should call it that. The routes should become activeSyncPolicies/query and activeSyncPolicies/{id}, and the request, handler and type names should match, so that clients and maintainers can tell what these endpoints return. Policy lookup behaviour must stay exactly as it is.

Today ExchangeConfigurationRequestsHandler registers and implements two mediator handlers. One takes GetBelriLorPoliciesRequest and returns ExchangeConfigurationObjectDto[]. The other takes GetBelriLorPolicyRequest and returns a single ExchangeConfigurationObjectDto. Both pass ExchangeConfigurationObjectType.BelriLorMailboxPolicy to GetConfigurationObjects or GetConfigurationObject. The controller exposes them at belriLorPolicies/query (POST) and belriLorPolicies/{id} (GET). Every other policy type in this handler has a recognisable Exchange name, such as OwaMailboxPolicy and MobileDevicesPolicy. BelriLor is the one unclear name, and it leaks all the way out to the HTTP surface.

The fix is a consistent rename to ActiveSync at every layer. That covers the two request classes, the two ServiceRegistration attributes and the matching IRequestHandler interface entries on the class, and the two Handle overloads with their type argument. It also covers the enum member, which becomes ActiveSyncMailboxPolicy. I considered renaming only the controller routes and leaving the internal names alone. I decided against that: the ServiceRegistration attributes, the handler's interface list and the Handle signatures all name the request types directly, so a partial rename leaves a confusing mismatch between the URL and the code behind it. Mapping ActiveSync onto the existing MobileDeviceMailboxPolicy type is not an option either. The two enum members are distinct today, and the adapter routes both to GetMobileDevicesMailboxPolicies, so the distinction is probably kept on purpose and I should keep it.

The rename has to be complete, or the project will not compile. The enum member, the concrete policy class, the EAS mailbox feature interface and its wrapper, the reference-type enum, the client method GetBelriLorMailboxPolicies and its methodName string, the adapter switch arms, the converter helper and the XML doc comments all change together. I also need to look at other consumers of the old names that I have not yet checked: front-end code calling the old routes, serialized enum values, and any generated API documentation. A string literal such as methodName is easy to miss because the compiler will not flag it.

Renaming the routes breaks any external client still calling belriLorPolicies. I am accepting that as the point of the change rather than keeping an alias. If the enum is serialized by name anywhere, such as in stored settings or a JSON contract, the old value would no longer parse, so that still needs checking. The custom-attribute mappings (adm-CustomAttributeBoolean1 to 3 and adm-CustomAttributeText1) stay untouched, so the data read for each policy is the same.

Tests should pin down three things. POST activeSyncPolicies/query must return the same set that belriLorPolicies/query returned. GET activeSyncPolicies/{id} must resolve a known policy, and a missing Id must be rejected by model validation. Mediator resolution must find a handler for both new request types. A check that the old routes now return not-found would make the break explicit.